Several members of the `ichar` class are hard to read. Local variables have generic names like `num`, `num1` and `c`, so you cannot tell what a value means without tracing it. The pronoun setup copies `this` into throwaway locals before assigning the list. There are also stray `this.` prefixes and a redundant cast. Please make these members read clearly, with names that say what each value is: a duration, a cooldown, an insert position, an attack value, a cost, or a specific character. Nothing the game shows or computes may change: text, cooldowns and costs must stay exactly as they are.

This is a readability change only, so my main job is to keep behaviour identical. In the pronoun setup, the id-based branch copies `this` into a local (`x` or `y`), builds a list in another local, and then assigns it through the alias. That is just a roundabout way of setting `pns` on the current object. I can assign the new list to `pns` directly in each branch. The four strings and their order stay exactly as they are, including "her" appearing twice in the female list.

The two active-text getters use `num` for what is really the effective active duration. They use `c` for the character found by internal name "amadeo". I'll rename these to `dur` and `amadeo`. The logic stays the same: start from `activedur`, add amadeo's `passivelevel` when `isbought` is set, add 5 when `nexushelditems` contains 1008, then substitute into "%v". One getter appends `activetextmaxcdtext` after the replacement and the other doesn't. That difference must survive, and so must the early-return branches I'm not touching.

The cooldown getter gets the same treatment: `num` becomes `cd`, `c` becomes `ludendi`, and the explicit `this.` goes away. It also casts `passivelevel` to double before multiplying by `passiveperlevel`. I want to drop that cast, but first I need to confirm `passiveperlevel` is floating-point. The `int += passivelevel` in the amadeo code suggests `passivelevel` is an integer. If `passiveperlevel` were also an integer, removing the cast would change how the product is computed in extreme cases. With a double `passiveperlevel`, the product is double either way and the `(int)` truncation behaves the same. The floor of 300 still applies after the subtraction. The same check applies to the cost method: `(double)basepassivecost` is redundant only because `passivelevel + 1.0` already forces double arithmetic. The loop bound and `passivecostscale` multiplication stay as they are, and so does the `Math.Round(..., 0)`.

In the passive-text getter, `num` is the position where " (per level)" gets inserted, three characters past the "%v" index. I'll call it `insertat`. When the text lacks "%v%", it uses the same offset with the variant that has no leading space. I won't touch the behaviour when "%v" is missing, because that belongs to the current code regardless of naming. The ludendi passive line only loses its `this.` qualifiers. The two attack-display getters rename `num` to `attack`, with the `(gearlevel - 1.0) * DmgText` formula and rounding unchanged.

I'll consider replacing the duplicated amadeo/1008 logic with a shared helper, but that would be a structural change beyond the request and would widen the review. So I'll keep each getter self-contained. Only this file is involved. Since every renamed identifier is local, no callers need updating.

Tests should lock in the observable values before and after. First, the pronoun list for id 0 and for a non-zero id. Second, both active-text strings with amadeo bought and not bought, and with item 1008 held and not held. Third, the effective cooldown with ludendi bought, including a case that clamps to 300. Fourth, passive text with and without "%v%". Fifth, the attack strings and `GetPassiveCost` for a few levels and `number` values, checking the rounded results match exactly.